The headless host can run the game for a set number of frames or seconds, on a chosen platform and with a chosen data folder. It has no way to run a user's own Lua against the game, so an example like examples/battle.lua, which sets up a battle through the bindings, cannot be run from the command line. I want a host option, --lua script, that runs such a script once in the game's Lua state after the game's own Lua has loaded. The run should fail clearly if the script errors, and the usage text should list the option.

Today Main parses --frames, --seconds, --platform and --data. It then calls HeadlessPlayer.Tick(1f / fps) in a loop until frames run out or Application.quitRequested is set. Nothing lets outside Lua run in the game's state. The script has to run after the Lua main script has loaded its globals, and the only signal I have for that is U1G.GSEGameInit.IsGameInitDone(). So I store the path from --lua and check inside the frame loop, after each tick. Once init is done, I read the file and pass it to GSEG.LuaScriptMgr.DoString. Then I null the path so the script runs only once.

Running the script before the loop doesn't work, because the state isn't ready yet. Checking every frame costs almost nothing. If the script throws a LuaInterface.LuaScriptException, I print "host: " plus the path and the message to stderr and return 1, so callers see a failure. Other exceptions, such as a missing file, still propagate. I also add the flag to the usage string.

The battle script hooks into the auto-test runner's per-frame Lua call. LuaTestCaseBase caches its Lua function lookups in statics. Tests run the host more than once in one process, so each run gets a new LuaScriptMgr, and those cached functions would point at an old state. The cache therefore needs to remember which LuaScriptMgr it came from and look the functions up again when it changes. A test should run Main with --seconds 20 and --lua examples/battle.lua and expect 0. It should then check the units' positions and HP, and check that quitRequested is set once a unit dies.